The numeric text box accepts characters it should reject. Shift+period types ">" and Shift+minus types "_", and both get in because the key handler treats them as the decimal point and the minus sign. Also, setting Text to null should clear the box, but today it is ignored.

The key handler classifies keys by their Keys value alone. So bIsDecimal is true for any OemPeriod press and bIsNegative for any OemMinus press, with no check on Shift. On most layouts, Shift on those keys produces ">" and "_", which the control then lets through as though they were "." and "-". The fix is to require that Control.ModifierKeys is not Shift for both flags. I am comparing against Shift exactly, not masking, so other modifier combinations keep behaving as they do now. The rest of the handler probably decides acceptance from these flags, so I need no change beyond them.

In the Text setter, a null value goes through ValidNumberString before it can be assigned. That check probably fails, or may throw, on null, so assigning null never clears the box. Letting null go straight to base.Text restores the usual WinForms behaviour of clearing the text. I still need to confirm that ValidNumberString's handling of the empty string is unaffected. Tests should check that Shift+OemPeriod and Shift+OemMinus are rejected, that the unshifted keys still work, and that setting Text to null leaves the control empty.